The solver window should be able to run in more than one way, depending on where it is started. Today it is always set up the same way. Starting an analysis from the active window's model must keep working exactly as it does now, while other places that open the solver can ask for different behaviour.

Right now the main window builds a `WindowSolver` with only two things. It passes the active control's model by reference, so results land on the model the active window shows. It also passes `DefaultValues.RunConsole`. Then it wires up `AnalysisIsRunning` and the close notification. Nothing in that call tells the solver how it was started, so the solver cannot behave differently for another caller, probably one coming from the wizard side.

I am giving the constructor a third boolean. At this call site it is an explicit `false`, so the main-window run keeps its present behaviour. I am choosing a required parameter over a default value or an overload. That way every construction site has to be revisited and state its choice, and none silently picks up a default. The other call sites still need a look, and each must pass the right value. The `WizardArch` and `WizardDome` aliases elsewhere probably keep those wizard types from being confused with other names in that code. A test should show that running from the active window still writes results to the active model and still fires `AnalysisIsRunning` as before.